The block library palette does not work yet. When it opens, the folder tree is empty even if libraries are saved. Library nodes do not show their name or how many blocks they hold. Removing a library only takes it out of the tree, so it comes back next session. Double-clicking a drawing in the list does nothing. The add/edit library button opens a dialog that cannot tell whether it should create a new root library or edit the selected root library or sub-library. Users need to load, browse, edit, remove and insert blocks from their saved libraries.

The palette's event handlers are mostly empty. DWGExplorerDialog_IsVisibleChanged and lstw_MouseDoubleClick have no bodies. AddLibraryToTreeView creates a TreeViewItem with the Library as its DataContext but never sets a Header. The add/edit handler builds an AddLibrary from an ini path and sets CurrentEditedLibrary only after ShowDialog returns true. The remove handler drops the item from treeview_Folders and does nothing more. Nothing reads the root library list when the palette appears, and nothing writes it back when a library is removed.

To load, I read the root list with Helper.ReadINI, using mainINIname next to Helper.GetAssemblyLocation() and index 0. I add each Library through AddLibraryToTreeView. IsVisibleChanged also fires when the palette hides and shows again, so I fill the tree only when IsVisible is true and the tree has no items. Otherwise every reopen would add duplicate nodes. Each node's header is the library name followed by a count from Helper.BuildTreeNodeBlockCounter, computed over the library's DirPath and filesOfType.

For the dialog I switch to AddLibraryDLG and pass it the palette and a CreateOrEditLib mode. If nothing is selected, the mode is a new root library. If the selected node has a Tag, it is a sub-library. Otherwise it is an existing root library. The dialog reads the selected node's DataContext itself when editing. Its OK path probably hands the finished library back to the palette, which relies on CurrentEditedLibrary. Setting that field after ShowDialog returns, as the current code does, is too late. I set it before the dialog opens instead, even though a cancel then leaves it pointing at the selection. I still need to check that nothing treats a stale CurrentEditedLibrary as a pending edit.

On removal I call Helper.RemoveLibraryFromINI with the item's Library and the same root-list path, so the removal persists. It returns a bool that I don't need here. The loop walks only top-level tree items, so this path covers root libraries. On double-click I act only when the selected list item is a DwgBlock and the selected tree node's DataContext is a Library. Anything else leaves the arguments untouched. I fill currGlobalItem, pathArg, layerArg and colorArg from the block and library. colorTypeArg comes from ColorUtils.ConvertStringToColorMethod, which treats an empty colour as ByLayer. The rest of the insertion flow presumably reads these arguments through GetDWXNargs, which I should confirm.

Most of this is UI wiring, so tests focus on the persistence helpers. One test saves two libraries to the root list and reads them back. It checks that name, app, path, extension, status, layer and colour survive the round trip. It also checks that RemoveLibraryFromINI returns true and leaves only the other library, and returns false when asked to remove the same library again. The test must clean up the root list it writes next to the assembly.